The warehouses the app fetches from the server are handed back to the caller and then dropped, so other parts of the app cannot reach them. Fetched warehouses should stay available app-wide, the same way warehouses loaded from the local database are.

Today GetServerWarehouses asks the server for the company's warehouses. It returns null when the response can't be used; otherwise it maps each entry into a WarehouseModel and returns the list. Nothing keeps that list, so any screen that wants warehouses has to fetch them again or depend on whoever called this. The database side is getting the same treatment: GetWarehouses will store its rows in DataCache.Warehouses when there are any. So the server path should also fill DataCache.Warehouses, and both sources end up in one place.

My plan is to assign the mapped list to DataCache.Warehouses and then return that same list, which keeps the method's return value as it is. On the null path I leave the cache alone, so a failed fetch does not wipe warehouses that were already loaded. I also need to update the doc comment to mention the cache. A test should check that after a successful fetch DataCache.Warehouses holds the returned list, and that after a failed one it keeps its earlier value.